In the coupon dialog, once one code has been validated, the user can edit the input to a different code and confirm. That new, unchecked code is then accepted. Confirming should only go through for the exact code that passed the server lookup. Any edited code should be re-validated first.

Right now the confirm path checks only the `usable` flag. The comment there says it is set only after a successful server lookup whose voucher passed CouponUtils.isEnable. If it is false, confirming calls queryCoupon(false) and returns, and the lookup calls back into this method on success. The flag is never tied to a particular code, though. After one good lookup it stays true, and whatever is in tvInput at confirm time gets used. That is the bug.

I'll record the validated code in a new field, mUsableCode, at the same spot in the lookup success path where `usable` becomes true. On confirm I'll require both `usable` and tvInput.Text matching that code. On a mismatch I reset `usable` before querying, so a failed lookup can't leave a stale true behind. Resetting the flag in a text-change listener is the other option, but it would miss any way the text changes without that listener firing. Checking the text at confirm time covers every way it could change. I still need to check that `code` in the success callback is the same string as tvInput.Text, trimming included. If it differs, a valid code would loop through lookups forever. A test should confirm that editing after a successful lookup triggers a new query, and that an unchanged code goes straight through.